Three commands still misbehave. CBP does not reliably place a piece in front of a bend block ("CB_BEND"), only in front of straight ones. When AX hits parallel lines, the user should see the full message "Unable to Resolve Move Distance : Lines are Parallel" and the block must stay where it was. Copied blocks must bring their attribute text along to the matching spot. Each case needs a regression test so it stays fixed.

The CBP test only checks placing a piece before a straight conveyor, which is why a bend as the target is untested and probably broken. I'm extending it: define "CB_BEND" as a polyline on the conveyor line layer, from 0,0 to 1000,0 to 1000,1000. I insert it at 3000,8000, run CBP against it, and fetch the new reference that appears alongside the earlier ones. The test pins the new reference at 2000,9000 with rotation 3π/2. That checks that the position and rotation come from the bend's geometry and are not just the straight-block rule applied again.

For AX, the helper that solves the move distance throws a plain System.Exception when the lines are parallel. Making it an AutoCAD runtime exception with InvalidInput probably lets the command's handler report it with its own "Unable to Resolve Move Distance" prefix. The test should assert that exact full text, not just the suffix, and that m1 stays at 100,100. In the copy test, checking only the block's position and rotation misses attributes left at the old spot. So I'm asserting that the first copy's attribute lands at 1010,1100, next to its insertion at 1000,1100 rotated π/2. The tag value check on the second copy stays as it is. Related tests elsewhere move the same way, with attribute positions for EL and no exploding for nested copies.